The world reset between runs treats the scene manager's `isTransitScene_` flag as optional. If that field is missing or renamed, the reset silently skips it, leaving the transit flag possibly set from a previous run. The reset should fail loudly on a missing field, just as it does for the other scene statics.

ResetStatics uses reflection to put the scene manager's statics back to the state a fresh process would have. It sets `next_` and `prev_` to `eScene.MAX`, clears `NowScene` and nulls every delegate field. Every lookup dereferences its result directly, except `isTransitScene_`, which uses a null-conditional call. So if the flag cannot be found, nothing happens and nothing is reported. A stale transit flag probably makes the next run behave differently from a clean start, which is hard to trace back to this reset. I want this lookup to match its neighbours: a missing field should throw, not be ignored. I'm not adding a special check with a custom message, because the other fields already fail this way.

I'm also removing a stray blank line. When the command loop catches an error, it now prints only `e.Message`. A missing field will then show up as a plain null-reference message that does not name the field, so a failed reset is easy to spot but needs a debugger to pin down. A test should check that after a reset `isTransitScene_` reads false, and that the reset throws when any expected static is absent.